The movie editor model no longer builds against the current Braveren.TaltaNia libraries. Many enum members it relies on have been renamed or folded together: sequence edit modes, source categories, clip object types, object and list change kinds, document change types and the PiP edit mode. `SourceCategories` is also now ambiguous, because both `Braveren.TaltaNia` and `Braveren.TaltaNia.Commands.Sequence` define one. The model should compile again and keep the same behaviour for duration drags, clip insertion, match-color selection, change handling, simulation filtering, clip-edit permissions and PiP selection. The title editor and other movie-editor pieces need the same update.

Right now this model names enum members that the updated TaltaNia assemblies no longer have. Examples are `SequenceEditMode.WILDTRACK` and `RIPPLE`, `SourceCategories.Both`, `ObjectType.StillImageClip` and `DocumentClip`, and `ObjectChangeType.SequenceProperties`. The same goes for the old `ListElementChangeType` members `Add`, `Delete`, `Modify`, `MoveTo` and `Swap`, and for the `DocumentChangeType` members `DocumentNone`, `SequenceSimulation`, `EffectSimulation`, `ViewRefresh` and `Version`. `PipEditMode.BASIC` is gone too. Each of these is now a compile error. On top of that, the file imports both `Braveren.TaltaNia` and `Braveren.TaltaNia.Commands.Sequence`, and both now define a `SourceCategories`, so every bare use of the name is ambiguous.

For the ambiguity, I'll add a using alias that points `SourceCategories` at `Braveren.TaltaNia.SourceCategories`. That keeps `CanEditClip` readable, since it compares track and clip categories from the base namespace. The one place that really needs the command-side type is the insert command's `Categories`. There I'll spell out the full `Braveren.TaltaNia.Commands.Sequence.SourceCategories` and combine `Video | Audio`, because that type appears to have no single "both" member. Meanwhile `CanEditClip` moves from `Both` to `AV`. I prefer the alias to fully qualifying every use, because the title editor model needs the identical alias and both files should handle it the same way.

The renames are mostly mechanical, but a few are not one-to-one and need care. The simulation filter and `BeginDocumentChangesProcessing` map sequence simulation to `Simulate_Start` and effect simulation to `Modifed_Simulate`, and the view-state switch and the extra `OnSimulateRefreshView` call have to follow the same mapping. If I swap the two, effect simulations would get the transition state and the extra refresh. The old `Version` case in the refresh guard becomes `DocumentChangeType.Modified`. `ObjectChangeType.SequenceProperties` becomes `Modified` for the queued full refresh. Both new names sound broader than the old ones, so I still need to check in the library that they carry the same meaning. Otherwise views might refresh far more often than before. The comments still talk about "version change" and "ViewRefresh", so they may need rewording later.

In the list-change handler, `Added` and `Removed` keep the rule that only child list changes update the sequence extent. `Modified`, `Moved` and `MovedModified` replace modify, move and swap as structural changes. The old `Swap` has no direct counterpart, so I should confirm that `MovedModified` really covers it.

The duration simulation will set `SequenceEditMode.None` where it used to set `WILDTRACK`, and the `EditMode` property returns `Ripple`. In the match-color gather, `StillImageClip` and `DocumentClip` become `Still` and `Sequence`. The PiP default falls back to `PipEditMode.None`. The sibling files follow the same pattern: the title player model moves to the new simulate and solo modes and picks up the alias, and the other movie-editor files get the new edit modes, clip types, transition types, trim select types and `TrackSelector.MainTrack`. Any other files that still use the old names will show up as build errors.

Testing should fix the semantics and not only the fact that it compiles. A few cases matter most. With `IsListenToSimulation` off, both simulation change types should be dropped. A sequence simulation should produce the Transition state plus the simulate refresh, and an effect simulation only the Simulation state. An empty commit should refresh only for `Modified` or `Refresh`. `CanEditClip` should reject AV and video clips on audio-only or category-less tracks. The insert command should receive both video and audio categories.